The engine tests slice the output by hand and run their own regex plumbing each time they need an earlier snapshot or a captured value. The same boilerplate is copied across the test classes and is easy to get subtly wrong. Engine tests should read the state printed before the last money line, and the temperature readout, through the shared output helpers the other tests use. They should also fail clearly when the readout is missing or appears more than once.

In the neutral-gear test I take the earlier state with output.Substring(0, output.LastIndexOf("money: ")). That matches "money: " anywhere, even mid-line. If the text is absent, the -1 index makes Substring throw. The other test classes repeat the same slice, so I want a shared helper in Host next to After. It cuts at the last newline followed by the text, so only a line that starts with it counts, and it keeps that newline. A line at the very start of the output has no newline before it and won't match. A missing line gives an empty string rather than an exception, and Reading on that probably fails anyway, so the test still goes red.

Temperature uses Regex.Match and parses Groups(1). If nothing matches, the empty value makes Single.Parse throw. If there are several matches, it quietly takes the first. I'll route it through a Captures helper in Host that returns group one of every match, and call .Single() on the result. That makes the summary's claim, that the readout is the only bare number, an actual check. Reading and MenusShown can use the same helper, which means MenusShown's pattern needs an outer group. The chassis, rally and store tests switch over too. The assertions themselves stay the same.